When a player inspects a destiny source slot, nothing shows that slot's tempering state. They cannot see whether the slot is already unlocked, or unlock it from there. The slot's state should appear in the skill tip panel. From that panel, a slot that can be unlocked should be unlockable.

TipsManager already opens the skill tip panel for several kinds of tips through UIManager.ShowUI with SkillTipsUIId. The callback fetches the open SkillTips with GetOpenUI and then calls one of its Init methods. No such path exists for a destiny source slot. I'll add one entry point that takes the screen position, the selected destiny id, the slot index, and two flags: whether the slot can be unlocked and whether it already is. It will follow the same pattern and forward all of them to a new SkillTips.InitDestinyTemper. I'm reusing the shared skill tip panel rather than building a separate UI, which keeps positioning and closing consistent with the other tips.

If the panel fails to load, or GetOpenUI returns null, the callback simply returns. SkillTips still needs the InitDestinyTemper method, which has to lay out the slot state and offer the unlock only when bCanUnLock is set. The destiny slot UI also has to call this entry point. A test should check that the unlock option appears exactly when bCanUnLock is true, and that the unlocked state shows when bIsUnLock is true.